The SerialPacket class carries needless conversions: a flag getter builds an int and turns it back into a bool, and there are casts to byte that add nothing. I want this tidied so it reads plainly, with every packet field and the checksum behaving exactly as before.

The getter that tests bit 0x40 of _PacketDescriptor sets an int to 1 or 0. It then turns that int into a bool with a ternary. Holding a bool from the start gives the same result with no round trip. I could collapse it all into one expression returning whether the masked value is above zero. I'll keep the if/else shape so the change stays small and easy to check. The setter stays untouched.

The two casts look redundant. outval is probably a byte, and the literal 4 fits, so it converts implicitly. Data's elements are probably already bytes, so casting each one before adding it to csum does nothing. I still need to confirm the declared types of Data, csum and outval. If Data held wider values, the cast would be doing real truncation. The compound add might then fail to compile or change results. Tests should pin the flag for descriptors with bit 0x40 set and clear, the single-item descriptor value of 4, and checksums over data whose sum passes 255, so that any wraparound stays the same.